The HUD code that picks the next karma for a table reads and writes per-table karma using bare table indices, 0 for the ocean table and 1 for the jungle table, even though the project already has named constants for those table ids. If table numbering ever changes, these spots would silently update the wrong table. The same class also has a cryptically named local in the coin counter glow and a redundant float cast in the prize dropper fill maths. I want this tidied for readability and consistency, with no change to what players see.

Right now the karma rotation in cHud branches on cTable.IsOceanTable() and cTable.IsJungleTable(). Each branch asks cTableCurrentKarmas.GetKarmaTypeForTable for the current karma and, after choosing, calls SetKarmaTypeForTable. The ocean branch passes a literal 0 and the jungle branch a literal 1. The branches are already chosen through named table checks, but the storage slot is picked by a magic number, so the meaning of that number and the test that guards it live in two different places.

The underlying need is that a table's identity should have one source of truth. gConstants already exposes oceanTableId and jungleTableId, and nothing else in the project needs to change for me to use them here. I'll swap every literal table index in both branches for those constants, including the initial value of newNextKarma in the ocean branch and both SetKarmaTypeForTable calls. That way each read and its matching write go to the same slot by construction. I considered asking cTable for the current table's id instead of hard-coding it per branch. But the branch already knows which table it handles, and the karma lists differ per table, so naming the specific constant is clearer and keeps the edit narrow.

Before relying on this, I need to confirm that gConstants.oceanTableId is 0 and gConstants.jungleTableId is 1. If either differs, this is not a pure refactor, and existing saved karma state would be read from a different slot. I also want to check the unshown lines in the jungle branch between the Random.Range pick and the set call for any other literal index. Other files that call these karma accessors with bare numbers probably deserve the same treatment, but that is separate work.

Two smaller cleanups sit in the same class. In GlowCoinCounter, the TweenAlpha local is called twtor, which says nothing. I'll rename it to tAlpha; it is only used to set enabled to true, so nothing else is affected. In the two prize dropper methods, newPercentage is computed as (float)1f divided by prizeCollectPercentage and multiplied by PrizeDropperCoins. The cast is redundant because 1f is already a float, so the division happens in floating point either way. Dropping the cast leaves the expression's type and value the same, and fillAmount receives the same number. I'm deliberately not touching the rest of that arithmetic here. That includes the integer maths that sets PrizeDropperCoins and the 0.8f glow threshold, so this stays a behaviour-preserving tidy-up.

The edge cases are mostly about equivalence. If a player has an existing saved karma for either table, it must still be picked up after the change, and that holds only if the constants match the old literals. The ocean branch's exclusion of the current karma from karmaList is unchanged. So is the requirement that quest card 4 be revealed before karma 5 can appear. The jungle branch still always offers 6 and conditionally offers 7 through 10 based on quest cards.

For tests, I'd pin down that rotating karma on the ocean table only changes the value stored for the ocean table id, and likewise for the jungle table id, with the other table untouched. On the ocean table, the chosen karma should never equal the previous one when alternatives exist. A simple check that newPercentage for a given PrizeDropperCoins and PrizeDropRate matches the previous result would confirm the cast removal is harmless.